In 64-bit processes, the PPL interface handle returned by the native PPL-ReSpect10.dll is truncated to 32 bits. The CPPL constructor then stores a broken pointer, so later calls can crash or misbehave. The handle should keep its full native width on both 32-bit and 64-bit builds.

The CPPL constructor calls CreateInterface, which is declared to return an int. It casts that int to void* and stores it in pInterface. The existing comment even admits the handle holds only 32 bits of address. On a 64-bit process the native side probably returns a full-width pointer, so the upper half is lost. Every later call that passes pInterface, such as DestroyInterface, would then hand the DLL a bad address. The zero check for failure also compares an int, so a pointer whose low 32 bits are zero would look like failure.

I want to change the return type in the DllImport declaration to System.IntPtr, because it is native-sized on both architectures. The local variable becomes IntPtr as well. Casting IntPtr to void* in this unsafe code keeps all the bits. The failure check becomes a comparison against IntPtr.Zero, and I'll update the comment to match. The native export probably already returns a pointer, but I should confirm that. A test should run in a 64-bit process, create and destroy an interface, and check that the stored pointer works without crashing.